The IP-to-MAC lookup in the API class is hard to read. The local variables that hold the started ping and arp processes and their captured output have misleading or vague names: `pingOut` and `arpOut` are processes, not output, and `pinger`, `arper` and `m2` say nothing about what they hold. I want these names made clear so the next person can follow the lookup at a glance. Behaviour must stay exactly the same: same commands, same parsing, same cache entries and return values.

The method takes an address string. If it does not parse as an IP and matches the host-name pattern, it runs `ping.exe -4 -n 1` and takes the first dotted-quad match from the output as the IP. It then runs `arp.exe -a` on that IP, matches the escaped IP followed by whitespace and a token, and stores the token in `_ip2Mac[origIp]` before returning it. The logic is fine. The trouble is naming: `pingOut` and `arpOut` hold `Process` objects, while `pinger` and `arper` hold the text read from standard output. That is close to backwards, and `m2` is named as if `m` were already taken, though `m` lives only in the ping block.

I am renaming only. The processes become `pingProcess` and `arpProcess`, the captured text becomes `pingOutput` and `arpOutput`, and the arp match becomes `macMatch`, since it is the match that holds the MAC. I leave `m` alone because it lives in a separate block and its use is obvious. I am deliberately not changing the regexes, the process setup, or disposal. Bundling behaviour changes into a rename would make review harder, so anything like that can be its own change.

All of these are locals inside the block, so nothing outside the method can depend on them. A quick search for the old names is still worth doing to make sure none is reused further down the method. The compiler will catch any reference I miss. Existing tests of the lookup, or a manual check that a known host still returns the same MAC and fills the cache, should pass unchanged.